The list helpers this file calls (sorting, binary search, sorted insert, copying) are moving off the old NORMETOList class and the separate NORMETO_* namespaces it comes from, and that class is being retired across the project. This file still calls it in its UCUM and vital-signs list setup and still imports a dozen of those namespaces. Once the old class is gone it will stop building. I want it moved to the consolidated list utility the rest of the codebase is switching to, with the unused imports dropped. Sorting and lookup behaviour must not change.

Today the file builds its cached UCUM lists in two steps. ucumListTextSorted is a list made from getUcumArr() and sorted with CompareText(). ucumListCodeSorted is a copy of that list made through getNewList, re-sorted with CompareCode(). The vital-signs setup builds a code-only SelectableItem, looks it up in codeSortedList with SearchList_GetFirstMatching using CompareCode(), and inserts the match into a text-sorted list with InsertIntoSortedList. Every one of these calls goes through NORMETOList. At the top sit twelve using directives for NORMETO_ArrayUtilities, NORMETO_List, NORMETO_CQM_* and so on, and only VelteRix and the System namespaces are left after them.

The replacement class, ValneVo, takes the same generic methods with the same arguments. Other files are already moving to it, for example the SelectableItem lookups and the MedComp_FieldInfo_edit form. So the fix is a straight rename at each call site plus dropping the old usings. I don't wrap the old calls in a local shim, because that would keep the retired name alive. The comparers passed in stay the same, so lookup order and the init order stay as they are: the code-sorted list is still built from the text-sorted one, so the text list is always set up first. One loose end is NORMETOArray.ToList. It still appears here, but I'm removing NORMETO_ArrayUtilities. I need to check that NORMETOArray still resolves through some remaining import or namespace, or the build breaks on it.

For tests, I'd pin down that getUcumListTextSorted and getUcumListCodeSorted return the same orderings as before. A code lookup through the code-sorted list should find the same item. Inserting into the vital-signs lists should keep them in text order. A code missing from codeSortedList is an edge case: foundItem comes back from the search, probably null, and goes into InsertIntoSortedList. That path should behave the same before and after, and I should confirm what it does.